Calling the progress box more than once misbehaves. Switching from the label view back to the plain text box view keeps sending updates to the label. Old views pile up on the form. Each close request runs the reset once per earlier call. A minimum above zero makes the bar fail both on setup and on reset. The sized overload also ignores the width and border style it is given. The box should be reusable: each call shows only the bar and the chosen view, closing hides it cleanly, the bar starts and resets at its minimum, and size and style options take effect.

The class keeps one static form, bar, rich text box and label. Every InitializeBox overload reconfigures these and shows the form again, so the box is meant to be reused. Several things break on the second and later calls. The plain overload, InitializeBox(Title, MaxValue, MinValue), never touches _displaySelected. If a label view was chosen earlier, updates keep going to the label even though this overload only puts the text box on the form. It also subscribes _frm_FormClosing on every call, so one close request runs Reset once for each earlier subscription.

None of the overloads clear the form's controls. They only add controls, so a label from one call and a text box from another both stay on the form. The bar is also set with Value = 0. In the plain overload that assignment comes before Minimum, and in all of them zero lies outside the range whenever the minimum is above zero, which the bar rejects. Reset has the same flaw because it also writes zero. In the plain overload the text box height is computed from the form's height and the box's own previous height before the form is resized to 300, so the result depends on whatever state came before. The eight-argument overload takes boxWidth and ProgressBox_Style but never reads either one, and always sets the width to 245.

For the handler, I want it subscribed exactly once for the life of the type. A static constructor does that with no bookkeeping. A guard flag, or unsubscribing before subscribing inside InitializeBox, would also work, but both leave the subscription tied to a method that is called over and over. Only the plain overload subscribes today, and moving the subscription out also covers the other overloads, which I think should still hide the form on close. For the controls, I call _frm.Controls.Clear() before adding the bar. That is simpler than tracking which view was added last and removing it, and it fits the intent that each call defines the whole layout. Clear does not dispose the controls, so the static instances can be added again.

For the bar I assign Value = MinValue instead of zero. In the plain overload I put it after Minimum, so the value is never outside the bar's current range. Reset sets the value to _progressBar.Minimum. The plain overload now sets _displaySelected to RICHTEXTBOXVIEW, and the text box height becomes _frm.Height - 30 after the form height is fixed at 300, which gives 270. That matches how the eight-argument overload sizes the box. In that overload the form width comes from boxWidth, and ProgressBox_Style becomes the BorderStyle of whichever view it shows. The doc comments on _displaySelected, the plain overload, the DisplayType overload, the eight-argument overload and Reset need updating to describe the new behaviour.

Edge cases: a MinValue above the Maximum that was set is still the caller's problem, and I am not adding validation. Closing the form should hide it and set the bar back to its minimum, not dispose it, so that a later InitializeBox can show the same window again.

Tests should show the following. Updates land in the chosen view for both display types. Closing hides the window, resets the bar, and still lets it be shown again. With a minimum of 1 the bar starts at 1, survives repeated plain calls, and Reset returns it to 1. Switching from text box to label and back leaves exactly two controls on the form, with text going to the rich text box at height 270. The eight-argument overload applies the width, the form border and the view's border style.